If a graph has a vertex with no edges, the minimum linear ordering algorithm handles it badly: the lone vertex does not keep its place, and it can throw the path's order out of line. An isolated vertex should stay where it is, and the other vertices should be ordered as they would be without it. This case needs a regression test.

The median helpers, ComputeMedian and ComputeMedianWeighted, take a range from left to right over the neighbours of a vertex. For a vertex with no neighbours that range is empty, so left is greater than right. The current code still computes a midpoint from the range and reads or swaps entries outside it, so the "median" it returns is probably garbage and not the vertex's own place. I could skip isolated vertices in the caller. A guard at the top of each helper is simpler and covers every caller. It returns place[nodes[0]], since slot 0 holds the vertex itself. Both the plain and the weighted helpers need the guard, and so do both algorithm namespaces.

The test extends the path a–f case in both test projects. It adds an isolated "z", runs the algorithm with null weights, and checks that all seven vertices come out. It also checks that, with "z" stripped, the order is either abcdef or fedcba.